The shop's one-time offer is chosen only once, when the offers are loaded at startup. So an offer tied to a mission never appears, even after the player has played that mission, until the next restart. The shop should show whichever offer the conditions call for at the moment it is opened. Otherwise mission-linked offers are effectively invisible.

Right now Load_Offers parses the offer table and then, once, walks the list. It keeps the last offer whose CheckCondition holds, giving way only to equal or higher Priority, and stores that index in the public field OfferToShow. The conditions depend on state that changes during play: the last mission played, the time since install, the balances. A choice fixed at load time therefore goes stale. I'll turn OfferToShow into a property that runs the same selection each time it is read. It writes into a private backing field, and GetOfferToShow returns the offer that read chose, using that field for the bounds check. Keeping the property name means existing callers that read OfferToShow probably pick up fresh results without edits, though the shop code still needs a look to confirm it reads OfferToShow before calling GetOfferToShow. The debug log in Load_Offers also reads the property, so the initial pick is still computed.

The test pins this down. It loads the built-in table before any mission, opens the shop page, and sees no sale. It then sets last map, type and number to 1, 1, 1 and opens the same page again without reloading. The sale now shows, at a price of 50, which is offer 1 for mission 111.